The price list form has old, cryptic leftovers. The export-to-Excel button is still referred to by the name cmdXLS, and two fields at the top of the class look unused. The form should match the descriptive button names now used across the other forms. Stale declarations should be gone.

Today PriceListForm declares a public PriceListIndex As Short, with a comment saying it is for keyboard code. It also declares a private _isImporting flag, with a comment about tab handling. Neither seems to be read anywhere in this part of the class. ExportToExcel hooks its Click through Handles cmdXLS.Click. Other forms are moving to names like CopyInvoiceButton, and the companion part of PriceListForm is dropping its unused _extraPriceList. So I want to delete the two stale fields and point the handler at ExportXlsButton.

The rename only compiles if the designer partial declares ExportXlsButton WithEvents. I still need to check that, and check that nothing outside the form reads PriceListIndex, since it is Public. A quick search will confirm _isImporting has no remaining users in the form. A test should open the price list, click the export button, and confirm the save dialog appears as before.